Wave pick-task calculation fails today: asking CalculatorPickTaskInfoModeBuilder for a wave's pick-task modes, or for the implementation of a single mode, throws NotSupportedException. As a result no wave can have its pick tasks calculated. The builder should return every pick-task mode in the order the wave needs them: high-priority modes first and the piece replenishment modes last, with whole-LPN before whole-case before piece within each priority. Where a caller supplies an override type for a mode, that type should be used in place of the default.

Right now both members of this partial builder refuse. GetAllPickTaskModes and ResolvePickTaskMode each throw NotSupportedException. The wave pick-task strategy has nothing to iterate, and callers that pass override types for a mode get the same refusal. The mode classes themselves already exist: the high-priority whole-case and piece modes, the whole-case and piece modes, and the uncompleted and exceeded replenishment variants of each. Each one declares the group it belongs to, so the builder only has to assemble them in order.

I will put all nine modes in one list, with whole-LPN before whole-case and whole-case before piece within each group. The whole-LPN entry goes through ResolveWholeLpn so that an override can replace it. I then group by each mode's Group and order the groups by key, which follows the order of CalculatorGroup. GroupBy keeps the source order inside each group, so the within-group order comes straight from how I lay out the list. I prefer this to hard-coding a nested list of groups. A mode that changes its declared group then moves on its own, and the enum remains the one place that defines the priority of the groups. The skuIds and ownerId parameters are not used to filter anything. Every mode is returned regardless of owner, and that probably matters to anyone reading the signature.

ResolvePickTaskMode uses the override type for the requested mode when the dictionary is non-null and holds a non-null type for it. It creates that type with Activator.CreateInstance, passing the work context. Otherwise it returns CalculatorPickTaskInfoWholeLpnDefaultMode. WholeLpn is the only mode type, so a single default is enough. I still need to check that ResolveWholeLpn actually routes through this method with the WholeLpn type.

Edge cases follow from the reflection call. An override type must have a public constructor that takes the work context, otherwise CreateInstance throws. It must also derive from CalculatorPickTaskInfoModeAbstrator, or the cast throws. I will state that contract in the doc comment rather than validating it silently. A null overrideTypes dictionary and a null entry must both fall back to the default mode.

Tests should fix several behaviours. The returned groups must come out in CalculatorGroup order, with the high-priority group first and the piece replenishment group last. Within a group, the whole-LPN mode must precede whole-case and whole-case must precede piece. With no overrides, the whole-LPN slot must hold the default mode. When an override type is registered for WholeLpn, it must be the instance used in the whole-LPN slot. A null dictionary must not throw.